In the load-placing code, the local that holds the far end of a member along the course is named `low`. It is actually the upper bound (origin plus length), and the comments and the reversed-fraction formulas read it as "low". That makes the clamping and the reversed Start/End arithmetic confusing and easy to get wrong later. Rename it so the code says what it means. Behaviour must not change.

The method takes origin from `_along?.From` (or 0) and adds `member.Length` to get the far end of the piece, but it stores that in a variable called `low`. The value is then used as the upper clamp bound for `a` and `b`. It is also the snap target when `b` comes within `_toleranceM` of the end, and the base from which reversed pieces count their fractions (`(low - b) / length`, `(low - a) / length`). The comment right above it already calls it "the far end", and the worked example "origin 2, low 5" reads as if 5 were a lower bound. Nothing is broken. The name simply contradicts its role.

I'm renaming it to `far`, which matches the existing comment. I prefer that to something like `high` or `end`, because `End` is already a property on the load, and the nearby `lo`/`hi` refer to course positions of the new load. I'll update every use in this method, including the reversed-piece comment, so it reads "origin 2, far 5". Since this is purely a rename, existing tests on clamping, tolerance snapping and reversed fractions (e.g. a 3, b 4 giving 1/3 and 2/3) should pass unchanged. No new test is needed.